The RIPS consultation file cannot be generated correctly: the appointment entity has no place to carry the appointment number, date, start time, office, service and specialist codes, purpose of consultation, or external cause. The builder (SaludFuncs.6) needs these values, or the report comes out incomplete.

The appointment class in EvvaRex.Modelos.Shared.Transaccional currently holds only private references to related entities: the surgical act form, the attending person type, and the Merlin_Citas_Encabezado header. It exposes none of the scalar columns that the RIPS consultation export reads. So the code building the consultation file (SaludFuncs.6) has nowhere on the model to read the appointment number, date, start time, or the office, service, specialist, purpose and external-cause codes from. I'll add them as public auto-properties rather than trying to reach them through the header navigation. The export wants these fields flat on the appointment, and the header relation may not carry all of them.

The numeric and date columns should be nullable: decimal? for N_CITA and DateTime? for D_CITA and H_INI. An appointment row may probably lack a start time or date, and a non-nullable type would break loading. H_INI is a DateTime, which carries a date as well as a time of day, so the export must format just the time part. The names (N_CITA, D_CITA, StrConsultorio and so on) probably have to match the column names the data layer maps. The mapping and the consultation builder still need a look. A test should load an appointment with these columns set, and another with them null, then check that the consultation record emits each value or leaves it empty without throwing.